Both GSM RF event providers, the info provider and the main one, implement Dispose by calling Finalize directly. C# does not allow an explicit call to Finalize, so these providers should not depend on it. Disposing a provider should still unadvise every registered event sink, release the COM connection point and stop the runtime from finalizing the object. A second Dispose call should do nothing, and the behaviour should be the same in both providers. Without this, event sinks stay advised on the COM side.

Right now both Dispose methods call this.Finalize() and then System.GC.SuppressFinalize(this). The comment notes that if Finalize throws, the suppression is skipped. The C# compiler rejects explicit calls to Finalize, so this pattern cannot stay. The cleanup has to happen in Dispose itself. The cleanup is: under lock(this), if m_ConnectionPoint is not null, walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then call Marshal.ReleaseComObject on the connection point and set both fields to null.

I will write that block straight into each Dispose. The info provider iterates _IGsmRfInfoEvents_SinkHelper and the main provider iterates _IGsmRfEvents_SinkHelper. I could add a shared private cleanup method that both Dispose and the finalizer call. That would avoid repeating the loop. But the two classes use different helper types, and inlining keeps each Dispose self-contained. Whether a finalizer remains and what it does still needs a look in the rest of each class.

Checking m_ConnectionPoint for null makes a second Dispose a no-op. If Unadvise or ReleaseComObject throws, SuppressFinalize is still skipped, as before, and that comment stays. Because m_aEventSinkHelpers becomes null, code that adds or removes event handlers after Dispose probably needs a check. A test should dispose each provider twice without error. It should confirm that every cookie is unadvised once and that the connection point is released once.